When an authenticated request that carries a body gets a 401, the handler refreshes the token and retries. The retry can fail or go out without the original body, because some runtimes dispose a sent request's content. The retry after a token refresh should carry the same body as the first attempt, whatever the runtime.

Today the handler sends the request. On Unauthorized it disposes the response and, if a new token is available, builds a fresh HttpRequestMessage with the same method and URI. It copies the headers, sets the new Bearer token and reuses the original request.Content object. A sent request can't be resent, which is why a copy exists at all. But the content object is shared with the first send, and a runtime may dispose it after sending. The retry then reads disposed content and either throws or sends nothing.

I'll read the body as a string before the first SendAsync. On retry I'll wrap it in a new StringContent with UTF-8 and JsonMediaType. I'm not trying to clone the content after the send, because by then it may already be gone. This assumes the bodies are JSON text. Binary or other media types would be rewritten as JSON, which probably needs a look at the callers. A null Content stays null. A test should run a first call that returns 401 and disposes the content, then check that the retry arrives with the identical body and the new token.